The regenerated protocol enums have renamed their members. Limits now use UPPER_SNAKE names ending in _LMT, Cmds drop prefixes like CMD_ and suffixes like _REQ, and BattleEvents are UPPER_SNAKE. The story and elite-stage code still references the old names, so the client no longer compiles against the new protocol. It needs updating so that elite resets, sweep limits and reset requests work again.

This class reads the elite story reset cap through LimitManager.GetLimitValue with Limits.LIM_ELITE_STORY_RESET_TIMES_MAX. It reads the sweep cap with Limits.LIM_SWEEP, passing 1 for hard stages and 0 for normal ones. It sends the reset request with Cmds.CMD_RESET_ELITE_STORY_TIMES. None of these names exists in the regenerated enums any more, so the build breaks. Elsewhere the same concepts now appear as RESET_ELITE_STORY_TIMES_LMT, SWEEP_STORY_TIMES_LMT and RESET_ELITE_STORY_TIMES, which are the names I map to. I keep the second argument to GetLimitValue and the request and response message types as they are. The rename should not change behaviour, provided the numeric values behind the new names match the old ones. That still needs checking against the protocol definition.

Aliasing the old names would leave two spellings side by side, so I rename at each call site instead. Other files need the same sweep across Cmds, Limits and BattleEvents. One inconsistency is worth a look: another sweep check used BATTLE_ROUND_NORMAL and is moving to SWEEP_STORY_TIMES_LMT. A test should confirm that the hard and normal sweep caps and the elite reset cap return the expected values, and that a reset request goes out under the right command id.